The direction optimiser's results table with a single slope threshold needs to be checked automatically. One threshold should give two ranges, up to the threshold and above it, and the share of area above must actually be counted. A surface steeper than the threshold should show its full area in the upper range.

The test harness picks a scenario by name and drives the form through reflection. Field<T> fills text boxes and Click calls handlers by name. The existing form2-outputs scenario sweeps with the default parameters and does not print the table. I want a scenario that sets one slope threshold and runs the sweep. textSlopeR takes "3" so there is a single boundary. txtStep takes "90" so only a few directions come out, which keeps the dump small. Then it calls button1_Click and writes every row of dataGridLines to the console.

Each row is written as "ROW " followed by its cell values joined by "|". Convert.ToString turns an empty cell into an empty string rather than throwing. A test can then find the eastward row by its direction prefix and read a column by position. The column order is probably direction, total, mean, count, up to 3 %, above 3 %. On a surface that rises 5 % eastwards, the test should pin the above-3 % cell to "100.00". The "000.0" direction format the test looks for still needs a look against how the form writes directions.